The game history display breaks once there is more than one history entry. The played-for and won chip figures fail to parse and throw. A stale ping-pong handler also remains subscribed after the controller is destroyed. The history panel needs to show each game's bet and win reliably, and the destroyed controller should stop receiving callbacks.

In the history loop, `bets` and `wins` are built up by appending `gameHistory.bet` and `gameHistory.win` followed by a newline on each pass. The code then calls `int.Parse` on those accumulated strings to feed `UpdatePlayForChips` and `UpdateWonChips`. After the first entry the strings contain newlines and several values, so `int.Parse` throws and the panel stops updating. The fix is to pass `gameHistory.bet` and `gameHistory.win` straight through and drop the parsing. That probably relies on those fields already being numeric, and I should confirm their types against the UIManager signatures. The concatenated strings stay for whatever else reads them.

Separately, the controller subscribes to `SFSConnect.Instance.onPingPong` but never unsubscribes. I'm adding an `OnDestroy` that removes `OnPingPong` so the singleton doesn't call into a destroyed object. A test should load a history with several entries and check that no exception occurs and that the last entry's values are shown.